The complementary-colour telemetry in the graphing preferences dialog reads the wrong automatic colour setting. It should watch the tornado sensitivity bar complementary colour that users actually edit. A change to that colour made in the dialog and confirmed with OK should be recorded, so that usage data on this preference is correct.

Before showing the GraphingPreferencesDialog, the controller captures p_Preferences.AutomaticColor for AutomaticGraphColor.SensitivityComplementary, with False as the second argument. After OK it reads that same value again and fires RecordEvent_GraphingPreferences_ComplementaryColor if the two differ. The colour the event is meant to cover is the tornado sensitivity bar complementary colour, exposed as AutomaticGraphColor.TornadoSensitivityBarComplementary. Because the comparison is keyed on a different enum member, the telemetry is probably tied to the wrong setting.

The fix is to use TornadoSensitivityBarComplementary in both places. The before and after reads must use the same key, or every OK could register as a change. I am not adding a new comparison helper, because the existing before/after pattern already works for the outliers flag. I still need to check whether SensitivityComplementary is used anywhere else and whether the enum member exists. A test should change only the tornado complementary colour and expect one event. Pressing OK with no change, or cancelling, should record nothing.